The app-wide singleton that holds user, employer, environment and IoC container state is named CybeTor. The name says nothing about what the class holds, so readers have to guess. It should be renamed to something descriptive. The rename touches core, Android startup, email helpers, cookie helpers and the analytics request. Behaviour must stay exactly the same.

TrackAnalyticsApiRequest takes a CybeTor in its constructor and keeps it in a field. When it sends a pixel, it resolves IUserAuthInfo from that object's IoCContainer if UserAuthInfo is still null. It also copies UserName and EmployerOrganization into the pixel as "user" and "employer". The class itself is fine, but the type name is unclear. Other callers such as the Android IoC setup, CookieHelper, the support email helper and the connectivity extension all reach the same singleton through Instance. Because the class holds settings and state for the whole app, AppSettings is a more honest name. I am only renaming. I am not splitting the class or adding an interface, so that the change stays mechanical and easy to review.

Here I rename the constructor parameter, the field and the three member accesses, and keep the same null-conditional resolve and the same fallback order. Whoever constructs this request, probably an IoC registration or an analytics service, has to pass AppSettings.Instance from now on. I still need to check that. Anything that names the old type by string or reflection also needs a search. A test should confirm that the pixel still carries the same user and employer values and that UserAuthInfo still comes from the container when it is unset.